The method that builds a Samsung Pay payment link is hard to read because several local variable names say the wrong thing. `bankConfig` holds the bank returned by the bank factory, not a configuration. `bankConfigurations` holds what one bank id's configuration lookup returns, yet it has a plural name. `operationManager` holds a messages adapter. `obj` is the parsed gateway create-transaction response. I want each name to match what the variable holds, so the host selection and response checks read plainly. Behaviour must not change at all.

Today the method gets the bank for `bankId` from `MWServer.Instance.BankFactory.GetBank` and stores it in `bankConfig`. It then reads `HostsOrderEcommerce` from it. The method walks those host ids in order and calls `ValidateHostWithBankConfg` on each one until a host passes. The value passed in is whatever `CacheManager.Instance.GetBankConfiguration(requestMerchant.BankId.Value)` returned, stored as `bankConfigurations`. After that it creates an adapter with `MessagesAdapter.CreateAdapter`, keeps it in `operationManager`, and sets the web, merchant, terminal, channel and Samsung fields on it. It converts the request, and it deserializes the gateway reply into `obj` of type `CreateTransactionRes`.

None of this is broken. The problem is that the names mislead anyone reading the code. `bankConfig` and `bankConfigurations` sit a few lines apart and sound as if they hold the same kind of thing. In fact one is the bank object from the factory and the other comes from a lookup keyed on a single bank id, which probably returns one configuration. `operationManager` suggests a different abstraction from the one `CreateAdapter` returns. `obj` tells the reader nothing when it is checked against `resultCode` and `resultMessage`, or when it is serialized into `Command`.

I will rename the variables to match their sources. `bankConfig` becomes `bank`. `bankConfigurations` becomes `bankConfiguration`. `operationManager` becomes `messagesAdapter`, after the factory class that creates it. `obj` becomes `createTransactionRes`, after its type. I considered a broader cleanup of this method, such as pulling out the host-selection loop or tidying the odd spelling in `ValidateHostWithBankConfg` and `SamsungConstants.TrasnactionType`. Those names belong to other code and would spread the change beyond this method. I am keeping this to local renames with no other edits, so it is easy to review as behaviour-neutral.

Renaming locals in C# brings a few things to check. The new names must not clash with other locals, parameters or fields already in scope in this method. `bank` and `bankConfiguration` are common words, and a same-named local in an enclosing or nested scope would not compile. A same-named field would be shadowed without warning, so I still need to check the method and class for that. The host loop has to stay exactly as it is. It assigns `cybersourceHostId` before it checks `isHostValid`, so after a full loop with no valid host the variable holds the last host tried, and the later throw stops that value being used. Two things must stay as they are: `GetBank` is called with `bankId`, and the configuration lookup uses `requestMerchant.BankId.Value`. The error paths must still throw `SOLRANEXSystemException` with the gateway's `resultMessage` when the code is not "0" or the message is not "SUCCESS".

Every use of each renamed variable has to follow in the same edit. For the bank, that is the null and empty checks and the `hosts` assignment. For the configuration, it is the argument to `ValidateHostWithBankConfg`. For the adapter, it is the property assignments and `ConvertToExternalRequest`. For the response, it is the null check, the result checks, the exception message and the `Command` serialization. Nothing outside the method refers to these locals, so no other file should need editing. A build will confirm that no reference was missed.

Tests should pin down behaviour that the renames must not move. When no host in `HostsOrderEcommerce` validates, the method still throws the `HostNotDefaultForBank` business error. A gateway reply with an empty or non-"0" `resultCode`, or a message other than "SUCCESS", raises a system exception carrying that message. On success, `Command` equals the serialized `CreateTransactionRes`. If tests for this path already exist, they should pass without change.